The database access layer reports failures with an inconsistent set of error codes. Each area has its own names for the same situation: "not found" shows up under several codes, unhandled exceptions under several more, and some codes describe the failure poorly. A duplicate GUI view name, for example, is reported as an incomplete transaction. Callers cannot reliably tell what went wrong or handle one kind of failure in one place. Every database method should report the same situation with the same, accurately named code, and keep the method name, view name and exception details it already passes along.

The measurement, service type and GUI view methods each append a DBMethodResult to the caller's result object when something goes wrong. When an entity lookup finds no row, they use NoObjectReturned. When the outer guard falls through to its else branch, they use QueryFailed. Every catch block, and both failure branches in UpdateMeasurementResult, use StoredProceduresFailed. InsertGuiView uses TransactioIncomplieted when the view name already exists. The code then usually logs a warning, though most of the QueryFailed else branches log nothing, and returns null, -1 or nothing, depending on the signature.

The problem is that these names describe different situations depending on the file. The same "nothing came back" case is SETTING_NOT_FOUND in the component settings code and Databaseinfo_notfound in the database info code. The catch-all exception case is ERROR_OCCURED, DBDATA_EXC_UNHANDLED or GetContentError elsewhere. I am moving all of these onto one shared vocabulary, and this file has to follow. Missing rows become DBNotFound and caught exceptions become generalExceptionInMethod. The duplicate view becomes viewAlreadyExists, which says what actually happened. The outer else branches that used QueryFailed become nonExistingTransactionContextId. That branch is probably the one taken when the transaction context the caller passed in cannot be resolved, so I want to check the guarding condition in each method to confirm the new name is true there. UpdateMeasurementResult's two non-exception branches go to generalExceptionInMethod, because I have no more specific code for them.

I could add new members beside the old ones and leave the old ones in place. That keeps every existing caller compiling, but it leaves several codes for the same meaning, and consolidating them is the whole point. I could also just rename the enum members, but that would keep names like TransactioIncomplieted for a duplicate view and QueryFailed for a missing context. So I am remapping each call site to the code that matches its actual condition. I keep every extra argument unchanged: method name, view name, ex.Message. That means anything that formats the message text still gets the same parameters.

Beyond this file, the DBErrorCode enum itself needs the new members, and the obsolete ones need removing or marking obsolete. Every consumer that compares against an old name must be updated. I still need to search the solution for those comparisons, including any UI or service layer that maps codes to user-facing text. The other data access files get the same treatment, including the casing fix from InvalidConnectionString to invalidConnectionString.

A few things stay exactly as they are: return values, sw.Stop placement, log levels and log text. A caller that only checks for null or -1 sees no difference. While going through this I noticed that some else branches pass a method name that does not match the enclosing method. For example, DeleteMeasurementResult reports "InsertMeasurementResult", and several methods report "GetAllMeasurementResultsForMeasurement". That is worth fixing separately, so this change stays a pure code remapping.

Tests should pin down the code for each path. A lookup with a missing id returns null and records DBNotFound. A caller with an unresolvable transaction context gets nonExistingTransactionContextId plus the method-name argument. Inserting a GUI view whose name already exists returns -1, records viewAlreadyExists with the view name as its argument, and does not attach the object to the context. A forced exception records generalExceptionInMethod with the method name and the exception message.